The new capture page still speaks in the old vocabulary: coding stages such as FormSinglePage, FormDocTypeBased, FormCommon and Queue, plus old names for the capture source, capture action, edition and expiration interval. The shared business types now use PreCapture, PostCapture, PostCaptureDS, Versatile and OcrOnly, and new names for those other values. The page has to be brought onto the current vocabulary so it builds again, and each stage decision (starting stage, field validation, duplicate check, lookup checks, saving doc-type defaults) has to keep the meaning it had.

This page routes everything by a QCardCodingTime. On first load it chooses a starting stage from the allowed set. The order is FormSinglePage, then FormDocTypeBased, then FormCommon, and Queue is the fallback. On submit it adjusts the stage for Electronic and DirectScanZonal captures. It then decides whether to validate fields, whether to run the duplicate check, and whether lookup and approval checks apply. Afterwards it saves doc-type defaults when the stage was FormCommon or FormDocTypeBased. The legacy form-capture save also passes a fixed stage, a capture source, a capture action and an edition. None of these names match the current enum vocabulary any more. The sibling capture files are being moved to PreCapture, CaptureType.Electronic, AjaxEventType.submit and so on, so this file probably will not compile until it follows.

A pure token rename will not do, because the new stages do not line up one-to-one with the old ones. I map each by its role. The starting order becomes PreCapture, then PostCapture, then Versatile, with OcrOnly as the fallback, and the comment above that block has to say so. The branch where "no fields are shown on this page" now keys on PostCapture. The duplicate check runs at PreCapture, which matches the electronic page, where PreCapture turns on field checks. The flag passed to the lookup and approval-group validation is codingTime != PreCapture, which mirrors how the electronic handler uses PreCapture. The defaults-saving block keys on Versatile or PreCapture.

The Electronic special case needs the most thought. It used to fold FormSinglePage and FormMultiPage into FormCommon, so that fields would validate as in common coding. The new set has no multi-page form stage. The one stage Electronic cannot use is PostCaptureDS, the single-document direct-scan post-capture stage. So I map that to batch PostCapture and rewrite the comment to explain why. Zonal still gets forced to one fixed stage, because zonal OCR reads the capture form's fields. That stage is now PreCapture, and its comment changes to match. I could keep a broader fold, but that would invent stage relations the new enum does not express.

The legacy form save passes fixed arguments that also need the new names: CaptureSourceType.CaptureFormSubmission, CaptureActionType.CaptureForm, QCardCodingTime.PreCapture and ContentCentralEdition.Enterprise. The non-legacy capture form session expiry keeps its 999999 multiplier. Its interval moves from Years to Day, which is still effectively open-ended. It is a much shorter value, though, and I should confirm that Day is the intended interval under the new type.

One edge case stands out. The comment in the dupe-check branch still calls it "the doc-type-based stage". That wording now describes PreCapture, and it is worth a look so it does not mislead. Also, PostCapture now both skips field validation and is the Electronic target for PostCaptureDS. For Electronic, skipping validation is probably intended, but that should be checked. GetCodingTime, DocPropInit and GetCodingQueueDestination are called unchanged, so they probably need a look for old stage names too.

Tests should pin the mapping itself. Given each subset of allowed stages, the starting stage should come out as PreCapture, PostCapture, Versatile or OcrOnly in that order. Electronic with PostCaptureDS should become PostCapture, and Zonal should always become PreCapture. The duplicate check should run only at PreCapture and be switched off for non-legacy previews. PostCapture should count as all-fields-valid. Defaults should be saved only for Versatile and PreCapture, and never for DocTypeQCard or Zonal.